The timber list entry in the roof construction plug-in is still filed under the old output-lists grouping. The host's menus have been reorganised, and the entry needs to appear in the results group of the output menu, where users will look for it alongside the other coloured result outputs.

Today the roof construction plug-in registers its timber list menu entry with MenuCategories.Output and SubMenuCategories.OutputLists, wired to OnTimberListClick and set to MenuEntryActivation.Active. The host's menu code is moving to a new subcategory scheme. Its Output handling now also accepts Project_Tools and FileExport, and its checks now use subcategories such as OutputToPrint and ResultsColored. The branch's condition continues past what I have, so I can't be sure OutputLists is no longer recognised. Still, the entry could end up misplaced or ungrouped if it keeps the old subcategory.

The smallest fix is to keep the Output category and switch the subcategory to ResultsColored. That keeps the label, handler and activation unchanged. I'm not moving it to Project_Tools or Project_Reports like the room book entries in Quantities, because the timber list is a computed result rather than a project report. Other plug-ins still using retired subcategories are probably being updated separately and need a look. A test should confirm that the registered entry carries Output and ResultsColored and that the host places it in the OutputMenu popup.